When PV2 on the input screen uses the "height" family with "FT-IN" units, a scale point typed as feet-and-inches (such as "10-6") should still read exactly as typed in the grid after another PV2 setting is changed. A regression test is wanted to pin that down.

The test opens the input screen on the default process configuration and picks scale units. It then enables the dual scale and sets the PV2 family to "height" and the PV2 units to "FT-IN". After that it types "10-6" into row 1, column 2 of dgvPV2Scale. A feet-and-inches entry is a special format. If the grid is refreshed from the stored configuration, a value like that is probably at risk of being shown as a plain or decimal number, or of being rebuilt in a different form. Changing cboPV2NumPoints likely rebuilds the grid, so that is the action I use to provoke the refresh.

I look up the family and unit items by their text with Items.IndexOf rather than a fixed index, so the test does not depend on the order of the lists. The assertion reads the cell's Value back on the UI thread and expects exactly "10-6". I set the point count to index 0, and row 1 probably still exists at that count, but I need to check that. Whatever code does the redraw or conversion has to preserve the typed text, and the test should keep failing if it does not.